In ButBaby, and in ButCrest which has the same block, the RectTransform locals for the menu and bag buttons are called btnMaps1 and btnMaps2. That suggests map buttons, not the MenuBut and BagBut objects they hold. Rename them so the code reads truthfully, and keep the behaviour unchanged.

The block sets the Main Camera's orthographicSize to 6.5, finds MenuBut and BagBut, and sets their anchorMin to (0, 0.885) and (0.9, 0.885). The variables holding those two RectTransforms are named btnMaps1 and btnMaps2. That name is unclear here. It probably carried over from elsewhere, and it makes a reader think map buttons are being repositioned. I'll name each local after the GameObject it finds, menuBut and bagBut. That is clearer than more descriptive names such as menuButtonRect, because it matches the string passed to GameObject.Find and makes the link obvious.

It is purely a rename of method-local variables, so nothing outside the method can depend on them. The Find strings, anchor values and camera size stay exactly as they are. ButCrest has the identical block, so I'll rename there too and keep the two scripts consistent. Other button scripts may have the same copy and still need a look. No new test is needed. A check that the anchors still come out as before after the button is pressed would cover it.